CartPage is split across several partial-class files, and each one repeats the page attributes, a constructor, a FindResource helper, and sometimes a row-template builder name. The class fails to build with duplicate-member and duplicate-attribute errors. The page should compile as one class again while keeping its row templates.

Every CartPage partial file carries its own XamlCompilation and MvxContentPagePresentation attributes, its own constructor calling InitializeComponent, and its own FindResource. The builder names also collide. This file's CreateOrderCheckCell matches one in another partial, just as CreateSaleTemplate and CreatePaymentFormTemplate are repeated elsewhere. The compiler rejects repeated attributes and members, so the page cannot build. I am removing the attributes, constructor and FindResource from this file, so each is declared once in a single place. I am also renaming this builder to CreateOrderCheckCellRounded so both order-check cell variants can live side by side.

The FindResource copies do not agree. This one returns null when a key is missing, and its callers then fail on the Color cast. Other copies throw from the application dictionary's indexer. So whichever copy survives decides how this file's callers fail, and that still needs a look. Any caller of the old CreateOrderCheckCell name that meant the rounded variant must be updated. A test should construct CartPage and build one cell from each template, so that resource lookups resolve without a KeyNotFoundException or an invalid cast.